The calibration command list window still takes the old `CalibrationRole`. The rest of the UI now works with the `NngCalibrationRole` values that come from the back end (User, Engineer, Manufacturer), so callers can't open this window with the role they already hold. The window should accept that role and calibrate as owner or factory, the same way the back end maps it.

Right now `SysCalCommandListWindow` takes a `CalibrationRole` and hands it unchanged to `SysCalCommandListViewModel`. Other view models now switch on `NngCalibrationRole` (Manufacturer, User, Engineer), so whoever opens this window would have to convert the role first. I'd rather do that conversion in one place, in the window. The view model, and probably its calibration calls, still work in terms of `CalibrationRole`, so I'm leaving that type alone there. The mapping rule is that User becomes `CalibrationRole.User` and every other value becomes `CalibrationRole.Factory`. I'll write that down in a doc comment on the constructor.

Any value that isn't User, including ones added to the enum later, falls through to Factory. That's deliberate, but it means new roles get factory access by default. Each caller that opens this window needs a look to make sure it now passes the `NngCalibrationRole` it already has. A test should check that User maps to User and that Engineer and Manufacturer both map to Factory.